In the payment controller's Pay and CallBack actions, the local variables have misleading or sloppy names. In Pay, the generic attribute holding the Base64-encoded bank page is named "Tokenn", and its decoded source string is called "Token", even though it isn't a token. In CallBack, the holders are "Tokenn" and "PaymentIdd". The view call in Pay also carries an unneeded object cast. Please tidy these so the code reads accurately and is easier to maintain, with no change in behaviour.

Pay looks up the customer's generic attribute with key "RayanPay". It takes its value, or an empty string if the attribute is missing, and Base64-decodes it. It then UTF-8-decodes the result into PageContent, which goes to the Pay.cshtml view. The attribute variable is "Tokenn" and the string is "Token". That is misleading, because this value is encoded page content. The real token lives under "RayanPayToken" in CallBack. CallBack uses "Tokenn" and "PaymentIdd" for the attributes behind the "RayanPayToken" and "RayanPayPaymentId" keys. The doubled letters look like typos and read poorly.

I'll rename in place. In Pay, the attribute becomes bankPageAttribute and the string becomes encodedBankPage. In CallBack, the attributes become tokenAttribute and paymentIdAttribute. I'll leave the Token and PaymentId strings in CallBack as they are. They are probably used further down the method, and renaming them would widen the change for little gain. I'll also drop the (Object) cast on PageContent in the View call. I need to check that no overload ambiguity makes the compiler bind the string to the view-name parameter. Pay already passes a view path as the first argument, and View(string, object) is the only two-argument overload that fits, so the cast is probably redundant. Still, this is the one spot where behaviour could quietly change, so I'll confirm it.

The lookup keys, the empty-string fallback and the decode steps all stay the same. An empty attribute still decodes to an empty page, and an invalid Base64 value still throws from FromBase64String exactly as before. Nothing outside these methods should reference the locals. A useful test checks that Pay renders Pay.cshtml with a string model equal to the decoded content of the "RayanPay" attribute, and with an empty model when the attribute is absent.